SetPointAndShow builds a three-point arc path that is never used, and its comment says as much. Leftover dead setup like this misleads readers about how the character reaches its target. The method should keep its visible behaviour but read honestly and carry nothing unused.

Today SetPointAndShow fills a three-element _path array: the current position, the target, and a midpoint raised by Vector3.up * 2.0f. Only _path[0] is ever read again, to compute _dirPos, which extends the line from the old position through pos and is flattened to pos.y. After that the character is scaled to zero and snapped to pos, and the existing comment admits the path is unused. I could wire the arc into a real path move instead. That would change how the character appears, though, and nothing here asks for it. So I keep the snap-and-scale behaviour, hold the start position in a single fromPos, and compute _dirPos from it exactly as before.

I also rewrite the comment to say there is no path move and that the character faces along the line through the target. One edge case stays as it is. If pos equals the current position, _dirPos collapses to pos and the look direction is degenerate, the same as today. Nothing outside this method depends on the array, so nothing else needs to change. A test should check that after the call the position equals pos, the scale starts at zero, and the facing target is pos + (pos − old position) with y set to pos.y.